Several network callbacks in the game manager mislead the player or leave the game stuck. Saving a bookmark shows the "bookmark saved" notice even when the save fails. A failed video-ad speed-up can't be retried. Loading the FAQ leaves the UI blocked. Each of these should behave correctly whatever the outcome.

The bookmark-save callback unblocks the UI and then always shows the BookmarkSavedSuccess notification through UINotification, whatever response.Code says. So a failed save still tells the player it worked. I'll show that notice only when the code is 200. Non-200 responses then get no notice here. An error message could be added later, but the first goal is to stop claiming success. In the video-ad speed-up handler, the success branch does its work and unblocks the UI. If the branch is not taken, nothing clears isRunningSpeedUp. That flag probably guards against running a speed-up twice, so once it is stuck, later speed-ups are refused. An else branch that resets it to false fixes this.

The FAQ handler loops over the news items and calls UpdateFrequentlyAskedQuestions, but it never calls UnBlockUI. The screen probably stays blocked after the FAQ loads. I'll call UnBlockUI once at the end of the method so it runs whichever branch is taken. One thing still needs a look: if the speed-up failure path blocked the UI earlier, it may also need an UnBlockUI. Tests should check three things. A non-200 bookmark response shows no notification. A failed ad callback leaves isRunningSpeedUp false. The UI is unblocked after the FAQ loads.